Character blades carry stale state when they are reused. A blade that once showed a kaiju keeps the kaiju look after another fighter fills it. A blade that was empty keeps its move pips hidden once it is filled. The Replace action on a blade inside a prep screen opened over a fight card acts for the fight card instead of the prep screen. Each blade should show only the fighter it currently holds, and Replace should book for the screen the player is actually on.

When a wrestler is set on a blade, the fill code sets isKaiju to true if Wrestler.Form.ID contains "Kaiju", and it never resets it. The flag sticks once set, so a pooled blade refilled with Blaze still draws as a kaiju. The fix is to assign the result of the check directly, so each fill decides the flag fresh. The same kind of staleness affects MovePipsGroup. An empty slot hides the group, but the filled path only sets individual pips active or inactive and never turns the group back on. I'll activate the group before the pip loop. The per-pip logic already handles the count against AbilitySet.Length.

OnClickReplace walks frontEndScreenStack.ToArray() forward and acts on the first known screen it meets. With the prep screen pushed over the fight card hub, the hub is found first and books the slot. The shortName switch stays as it is. I'll only change the order, iterating from the last index down, which probably corresponds to the topmost screen, so the prep screen gets the click. It's worth checking how the stack's ToArray orders its elements before relying on that. The tests should cover three things: a blade reused after holding a kaiju drops the flag, an emptied-then-filled blade shows MovePipsGroup active, and Replace from a prep screen over the hub books for the prep screen.